The two loops in TreasureItem that walk the current "eatable treasure" stacks use terse, meaningless locals such as st, sArr, s and sE. These loops parse entries of the form "@7|1|12", where the fields are prop, count and a comma-separated list of equipment ids. With those names it is hard to tell which piece is the raw entry, which is its split fields, and which is an equipment id, and that makes the stacking logic easy to misread during maintenance. The names should describe what they hold. Behaviour must stay exactly the same.

Both places iterate ALDAREX.GameDataMgr.equipData.CurEatableTreasure. In each iteration the entry string goes into st and is passed to isEatableContainsPropID with unit.id and a ref string array sArr. When that call returns true, the first loop rebuilds the entry through EString.EFormat: it keeps sArr[0], adds one to int.Parse(sArr[1]), and appends ",equipmentId" to sArr[2]. It then writes the result back to index i and updates the check sprite and the experience display. The second loop splits sArr[2] on commas into s and compares each sE against unit.equipId to decide isCheck. The existing comment already documents the format, but st, sArr, s and sE say nothing about it.

I plan to rename them along the lines of that format. The raw entry becomes stackEntry and its split fields become stackParts. In the second loop the comma-split list becomes stackEquipIds and each element becomes stackEquipId. I will apply the same names in both loops so the two readers line up with each other. I considered pulling the field indices out into named constants or a small parsing helper, but that would change the structure and touch behaviour-adjacent code. A pure rename keeps the risk near zero and still makes the meaning clear.

All of these variables are local to their loop bodies. The ref argument to isEatableContainsPropID is just a different local passed by reference, so its signature and callers stay as they are. I need to keep the write-back in the first loop assigning the renamed stackEntry to CurEatableTreasure[i], and keep the break in the second loop. No new behaviour needs a test. A check that selecting an item still produces "@7|2|12,15" from "@7|1|12", and that a listed equipment id still sets isCheck, would confirm nothing shifted.